The caption and profile-chart code in this area carries leftover noise: initial values that are overwritten before anyone reads them, and explicit casts to double on values that probably are floating-point already. These trigger analyzer hints and hide what the arithmetic does. I want it tidied with no change to labels, wavelengths or intensities.

In the label code, strLabel starts as an empty string, but the comment says the caption ends up as the crystal text anyway, so that initial value is probably never read. The sibling caption code has the same pattern with strLabel and the four SizeF width variables, and I am cleaning it the same way. Dropping an initializer is only valid if the compiler's definite-assignment check passes, meaning every path assigns before use. The build will show that, so I am leaving the declarations bare and not adding dummy assignments.

The casts need more care. In the intensity step, the (double) cast comes after the subtraction PkIntensity minus BGIntensity, and the result is then multiplied by 0.1 * j, which is a double. So removing the cast cannot change the value. For x[0], the cast is applied to BGPlusWL and BGMinusWL before dividing by rate. If those and rate were all integers, removing it would turn this into integer division. I still need to confirm their types are floating-point. A test should pin down x[0], the ten interpolated y values, and the label text for a known set of inputs.